Category migration from OpenCart has several inconsistencies. The category's `column` value is staged under a different JSON key than its source name. The paging key is passed with a table alias instead of the plain column name that the rows carry. The parent, path and store lookups each build their SQL differently from the queries used elsewhere. Categories should stage their fields under their source names and page cleanly by `category_id`. Their lookup queries should follow the shared convention, so that prefixed and differently shaped OpenCart databases migrate category trees and store mappings reliably.

Today `ReadParentsAsync` builds its own SELECT inline from `OpenCartQueries.Column` and `OpenCartQueries.Table` and passes the result to `context.Db.QueryAsync`. The path and store lookups call `OpenCartQueries.CategoryPaths(schema)` and `OpenCartQueries.CategoryStores(schema)`, which take the schema. So category code reaches the database two different ways. The same cleanup is happening in the information, product and return migrators, where literal SQL, bare table names and raw `{prefix}` strings are moving to named entries on `OpenCartQueries`. Category should follow that. I'll use `OpenCartQueries.CategoryParents` for the parent read and schema-free `CategoryPaths` and `CategoryStores` entries for `ChildrenAsync`. I'm not adding another helper that assembles the text here. I still need to check that those shared entries resolve the table prefix the same way the removed inline column and table calls did.

Two real bugs sit alongside this. First, the JSON built in `BuildRowsAsync` maps the source `column` to `column_count`, while every other field keeps its source name. Anything that later reads `column` from the staged JSON probably finds nothing, so I'm staging it as `column`. Second, `ExtractPagedAsync` receives `"c.category_id"` as its key. Rows are read back with `row.Long("category_id")`, and the information migrator is dropping its `p.` prefix the same way. So the aliased form is probably wrong for how the paging helper uses the key, either to read the last value from a row or to order and filter a wrapped query. Plain `category_id` matches the row column.

The edge cases stay as they are. When `HasCategoryPath` is false, parents come from the flat parent map and the path lookup is skipped. When `category_to_store` is missing, the stores lookup is empty. Duplicate category rows in the parent read still collapse through `GroupBy` and `First`. The ordering of paths by `level` and the filtering of non-positive `path_id` values don't change.

Tests should pin down several things. A staged category carries `column` with the source value. Paging across more than one page returns every category exactly once. The parent map is built correctly on a schema without `category_path` and with a non-default table prefix. Store links appear when `category_to_store` exists and are empty when it doesn't.